Game settings changed by the player don't survive a restart. Toggling mute, the close-ads option, the sound and effect volumes, or any of the three push-notification switches only changes the value in memory, yet the settings are marked as configured. So on the next launch the game reads stored keys that were never written, and the player's choices are lost. Every setting change should persist right away, and the first-run defaults should be stored too, so later launches load them consistently.

Today the IsMute setter only sets SettingConfig to true and calls PlayerPrefs.Save, and it assigns isMute after that save. The mute value itself is never written. IsCloseAds, SoundVolume, EffectVolume, IsOpenMessagePush, IsOpenFriendMessage and IsOpenHpRestoreMessage just set their backing fields. The first-run branch goes through IsMute, so the configured flag is set after the first launch. From then on the configured path probably reads MuteSound, CloseAdsString, the volume keys and the push keys, none of which were ever written. So the player gets PlayerPrefs fallbacks rather than their choices or our defaults.

The fix is to have every setter write its own key next to the backing field. The bools go through the existing PlayerPrefsSetBool helper, and the floats use PlayerPrefs.SetFloat. In IsMute I'll assign the field first, then store it, then set SettingConfig and save, so the save runs after the mute key is set. Persisting in the setters, rather than in one batch save method, means every caller already persists, including the first-run default block. That block then stores its defaults with no extra code, and I'll update its comment to say so. The volume setters call PlayerPrefs.Save directly. For the bool setters, whether PlayerPrefsSetBool also saves still needs a look. If it doesn't, those values are only flushed when Unity flushes or when something else saves.

Volume sliders can fire the setter on every frame while dragging, so calling Save in each volume setter may be costly. It's acceptable for now but worth watching. A test should set each property, reload the settings from PlayerPrefs and check that the values come back. It should also check that after a fresh first run the stored keys hold the defaults, including the 0.7 volumes.